When pseudonymizing a WAD database into a new target, the copied catalogue tables can end up with wrong or duplicated content. The target's schema script already seeds those tables. Each copied table in the target should hold exactly the source's rows, matching the source database.

For each target table that also exists in the source, the loop sets a "Kopiere" status and calls CopyTable from the source connection into the target. The target was freshly created by the schema script, which probably inserts default rows into catalogue tables. The copy then adds the source rows on top of these. That gives duplicates, or conflicting keys that show up as copy errors. I want the source to be the only content, so I will empty each target table just before copying it.

I will open a Database on tTarget for the table, run a DELETE on it, and append any result to sError, where copy errors are also collected. I prefer this to changing the schema script, because the script's seeding is still wanted for normal new installs. A DELETE also keeps the table's structure. A test should copy a seeded catalogue and check that the target row count matches the source with no leftover seed rows.